Two things go wrong with server calls. On any thread but the first, the check that restores a lost log-in is silently off. Query values are also over-encoded, with even letters and digits escaped. Both should behave as expected: the log-in check on for every thread, and encoding that matches System.Web's UrlEncode.

`RemoteInvoker.IsCheckLogin` is a `[ThreadStatic]` field initialised to true. A thread-static initialiser runs only on one thread, so every other thread starts with the default false. `WebConnect.login` and `CheckLogin` save the value, set it false and then restore it, so they treat it as "on unless turned off". Work started on other threads therefore never tries to restore the session. I want to keep the field thread-static, because it is per call. So I store the inverse in a private `skipCheckLogin`, whose default false means "check". `IsCheckLogin` becomes a property over that field, which keeps the existing get/set callers unchanged.

`IsSafe` currently returns false for every character. That probably makes `UrlEncode` escape everything, which hurts `NavigateUrl`'s query strings. I'll have it accept ASCII letters, digits and the marks `-`, `_`, `.`, `!`, `*`, `(` and `)`, which is the set System.Web keeps. I'll go with an explicit ASCII test rather than `char.IsLetterOrDigit`, which would also let through non-ASCII letters.

Tests should check that a fresh thread reads `IsCheckLogin` as true. They should also check that `IsSafe` accepts exactly that set and rejects characters like space, `/`, `~` and non-ASCII letters.